When the RTF editor form closes without unsaved changes, or with ASK_IF_MODIFIED off, it always reports Cancel, even after an earlier save already set the result to OK. Callers then treat a saved document as discarded. The save path also needs to tolerate a missing `raporty` record instead of failing.

In EsRtfEditor_FormClosing, the non-prompting branch runs when the document is unmodified or ASK_IF_MODIFIED is false, and it unconditionally sets DialogResult to Cancel. After a save, Modified is probably cleared, so closing the form lands in that branch and overwrites the OK the save set. The caller then sees Cancel. I'll keep Cancel as the default but skip it when DialogResult is already OK. That is narrower than rewriting the prompt logic, which stays as it is for modified documents. The header comment needs updating to match.

In the save routine, the code reads the document's RtfText and builds the byte array before touching `raporty`. If `raporty` is null there is nothing to update, so I'll return early there. A test should pin down three cases: save then close reports OK, close without saving reports Cancel, and saving with no `raporty` returns without an exception.